The recorder tests reach into isolated storage in scattered, inconsistent ways. Each test file keeps its own private helpers for checking, reading and deleting files, and some calls open the store or a file stream and never close it. That can leave handles open between steps that later delete or rewrite the same file. The helper that rebuilds a recording from its chunk files also stops after nine chunks, so longer recordings would be compared wrongly. I want storage access in the tests to be shared, to close everything it opens, and to read all of a recording's chunks.

Today the recording tests read storage in several different ways. `Chunks` builds the names `id-0` through `id-8` with `Enumerable.Range(0, 9)`, keeps them while each file exists, reads each file into an array with `ReadExactly`, and joins the results. `SavedList` opens `recordings.xml` and loads it as an `XElement`. Other tests open `Store.Open()` inline just to call `FileExists` or `DeleteFile`. The FileManager tests have their own `Saved()` helper, and in several places they call `Store.Open()` and never dispose of it. One case is `XElement.Load(Store.Open().OpenFile("recordings.xml", ...))`, which leaves both the store and the file stream open. The very next step then deletes that same file with another undisposed `Store.Open().DeleteFile(...)`. An open stream on the file may get in the way of that delete, or make the test depend on when the finalizer runs.

The core problem is duplication without discipline. Every test file writes its own small storage helper, and only some of them remember `using`. The `Store` test helper already owns `Open` and `Write`, so it is the natural home for `Exists`, `Delete` and a shared `SavedList`. Each of these opens the store, does one thing and disposes of everything. That lets me drop the `System.Xml.Linq` import from both test files and keep it in one place. I thought about just adding `using` blocks at each call site. That fixes the leaks but keeps three copies of the same code and leaves the next test author free to repeat the mistake.

`Chunks` has a separate problem. The cap of nine chunks is a silent limit. A recording with ten or more chunks would be cut short, and the comparison against the expected PCM would fail for the wrong reason. I'll change it to loop while `id-i` exists and copy each file into a `MemoryStream`. That removes the cap and the per-file buffer sizing. An id with no chunks still gives an empty array, and chunk order still follows the index, so the existing assertions about `true, true, false` for chunks 0 to 2 and the byte comparison keep their meaning.

Some calls legitimately need more than one operation, such as `GetFileNames` in the removal test. Those keep a direct `Store.Open()`, but wrapped in `using`. Anything still open at that point could disturb later tests that share the same storage.

No test assertions change in intent. The rename test should still find "groceries" in the saved list after deactivation. The settings-recovery test should still see the new recording in `recordings.xml` and `__ApplicationSettings` recreated. The save-ordering test should still see the file appear, carry ids in descending date order, and not come back after deletion when nothing has changed.